The ally dog breaks in two situations. If the enemy it is chasing is destroyed, it keeps acting on that stale target instead of returning to wander near the player. If the player dies, it can hit a null player and stop picking targets. It should recover in both cases.

Right now the engage branch in DogController only checks distanceToPlayer against detectionRange and playerPos. Despite its name, distanceToPlayer seems to be the distance to the enemy, and playerPos can be a value left over from an earlier frame. When the enemy is destroyed mid-chase, that stale number still passes the check, so the dog stays in the attack or move branch with no real target. I will also require enemyTarget != null there. The fallback else branch reads player.transform unconditionally, and the old comment already warns that player is null without a Player-tagged object. After "RealDeath", that probably throws every frame and stops the targeting logic. I will change the else into else if (player != null) instead of adding a dummy player or an early return, because an early return would also skip enemy selection.

I will add two tests. The first destroys the enemy right after the dog spawns, runs 8 seconds, and expects the dog to be within 6 units of the player. The second sends RealDeath to the player, spawns an enemy, and expects Enemytarget() to still return that enemy.